Several parts of the SMS gateway code carry one-use local variables: a Guid held only to be turned into a string, a SubmitInfo built only to be assigned, and counts copied into a local under a lock and returned afterwards. The clutter makes the enqueue and count logic harder to read. It should be simpler to read, with behaviour unchanged.

In this file, the send handler creates a Guid just to call ToString on it when building the MTWaitInfo. It also builds a SubmitInfo into a local before assigning it to _submitData, and that setter does the enqueue under the lock. The queue-count property copies _submitQueue.Count into a local inside the lock and returns it after the lock. I will pass Guid.NewGuid().ToString() straight to the constructor, assign new SubmitInfo(mtWaitInfo, ShareData.SeqID, 1) directly, and return the count from inside the lock. A return inside a lock block still releases the monitor, and the Count is read while the lock is held, so the snapshot meaning stays the same. The order also stays the same: the enqueue happens first and NewItemEvent.Set() after it, so a woken worker still finds the item already queued.

The same cleanup applies to the data thread's count property and batch loop. It also covers the sliding-window count, the header parsing via MessageEventArgs, the log-message temporaries, and stray double semicolons in the config loader. The (ulong) casts on SeqID are probably redundant, but I need to check SeqID's declared type before I drop them. Tests should confirm that one click still adds exactly one queued item and that the count property matches the queue length.